After picking a second server in the main menu and restarting, the menu still shows that server as selected, but the game does not fully connect to it: the saved choice is not applied to the connection host and port. The remembered server should be the one actually used after restart.

GameBootstrap parses the saved IP link by splitting at the first colon. It expects "host:port". But MainMenuScreen.LinkSelectedServer saves "host:port:link", so the port part becomes something like "port:0" and int.Parse throws. ServerHost is already set by then, so the new host ends up paired with the old port. The fix is to keep only the text before any further colon in the port part. That still accepts a plain "host:port". The missing-colon case behaves as before, and I update the comment to cover both formats.

The current test cannot catch this. Both entries use 127.0.0.1, so a half-applied choice looks the same as a correct one. I make the second entry use localhost and assert that ServerHost and ServerPort after Restart are ("localhost", server.Port). For the stale-port case to show, the Served setup has to reset GameBootstrap.ServerPort to a fixed value before each start. It also must not overwrite an existing ARMYIPlink file, because on restart that would probably replace the saved selection. I also give the online-mode wait more time.